The EnzymeMode enum carries many alias spellings for the same few modes (SpecificEnzyme, Normal, search, Semi_CTerm and others). Call sites use them inconsistently, and some names are misleading. Every caller should use one canonical name per mode so that digestion-mode checks are unambiguous.

In this file, two places decide whether to count missed cleavages. Both test enzymeMode against EnzymeMode.SpecificEnzyme and call DigestionUtil.GetNcleave only in that case. Otherwise ncleave is 0 and consecutiveCleave stays false. SpecificEnzyme is an alias of Specific, so the behaviour is correct today. The problem is naming: the enum also defines SpecificEnzymes, Normal and search for the same value, and the semi-specific aliases are confusing. Semi_CTerm actually means SemiSpecificNterm, with a free N-terminus. I plan to drop all the aliases from the enum so only Specific, SemiSpecificNterm, SemiSpecificCterm, Semispecific and Unspecific remain.

Keeping the aliases and only fixing call sites would leave the trap in place. Once the aliases are gone, any leftover use fails to compile, which is the point. Here I just switch both comparisons to EnzymeMode.Specific. The semantics must not change: a test should check that ncleave is computed only in Specific mode and stays 0 in the semi-specific and unspecific modes. The swapped semi N/C spellings in the digestion code need careful mapping. Other projects probably reference these aliases too, and they still need a look.